The hero-selection panels for pointing a hero (DianJiangPanel) and selling heroes (SellHeroPanel) fill only one fixed row, so any hero past that row can't be seen or picked. They should list every hero across rows, the way the other hero and equipment lists already do.

Right now HeroSelectPanel builds its list by destroying every child of m_headlist, then adding one active copy of m_cell per row of perRow heads and calling FillCell on it. BreakMultiEquipPanel and ChooseEquipPanel repeat the same clear-and-add loop against m_scroll. DianJiangPanel and SellHeroPanel skip this and just fill m_cell itself as row 0, which is why they stop at one row. Rather than paste the loop a fourth and fifth time, I'll move it into a single protected static helper on View. Each panel then passes its list, template, item count, per-row count and fill callback. HeroSelectPanel keeps computing perRow from m_cell's GHeroSelectHead components. A count of zero still yields no rows.

Once rows are copies, the two panels need more changes. Click binding has to happen per copy inside FillCell, and the template has to be hidden. The clicked index becomes the row's sibling index times CELL_NUM plus the head's position within the row. That probably assumes the template isn't a child of the list, which still needs a look. Tests should click a hero on the second row in both panels and check that the right id goes out.